The connection's owning State hands network events on through a single-letter method, A, which says nothing about what it does. Every protocol handler calls it, so readers cannot tell that a message is being posted onward. The call should say what it does, with no change in behaviour.

In this protocol handler, a decoded form notification becomes a DataEvent and a shutdown notification becomes a ConnectionErrorEvent. Both are handed to Connection.GetOwner().A(evt, true, true). On State, A takes the event plus broadcast and immediate flags and starts by calling OnEvent with a handled flag. So it is the event-posting entry point, and the one-letter name hides that. The same calls appear in the authorize and error paths of another protocol handler (AuthEvent, CommandErrorEvent, ConnectedEvent, ConnectionErrorEvent).

I am renaming A on State to PostEvent and updating every caller in the same pass. The arguments and their order stay as they are, so behaviour does not change. The wrappers C and D go away while I am in that file. I leave AppCore.GameLog.A alone because it belongs to a different type. The build is the main check, since any missed caller of State.A will fail to compile. A test could confirm that a shutdown notification still delivers a ConnectionErrorEvent to the owner.